The commodity summary code names its running totals pAvg and sAvg. Neither variable holds an average. Each accumulates a sum of prices, and the real average is only computed at the end. The names pHigh and sLow are also terse. Anyone reading the code has to work out what each variable actually holds. I'd like these locals to say what they contain, the buy price sum and high and the sell price sum and low. This is a naming cleanup, part of a wider typo and naming pass, and calculated results must not change.

The method filters the commodities of the given type across stations. It then loops over them. For entries with Demand above zero and a BuyPrice, it adds the price to pAvg, increments demandCount, and tracks the maximum in pHigh. For entries with Supply above zero and a SellPrice, it adds to sAvg, increments supplyCount, and tracks the minimum in sLow. Afterwards BuyPriceAverage is pAvg divided by demandCount, or NaN when the count is zero, and SellPriceAverage is computed the same way. The misleading part is that pAvg and sAvg are sums right up until that division. A reader could easily think they are being divided twice or are already averaged.

I'm renaming them to buyPriceSum and sellPriceSum, and renaming pHigh and sLow to buyPriceHigh and sellPriceLow, which matches the BuyPriceHigh and SellPriceLow properties they feed. I considered restructuring the loop into LINQ Average/Max/Min calls. I'm not doing that because this is a pure rename: the NaN-on-empty behaviour and the nullable uint high/low semantics should stay exactly as they are. A LINQ Average would throw on an empty sequence, which is a risk I don't want in a cleanup. The conditions, the double and uint? types, the NaN guard with its comment, and the zeroed std-dev fields all stay the same.

These are locals, so nothing outside the method changes. The same pass fixes other spellings elsewhere, such as FindLastestLogFile, delimeter, defaluteValue and a misnamed regAlwaysOnTop in the delete-files loader. Any test should confirm the outputs are unchanged. A set with mixed demand and supply gives the same averages, high and low. A set with no demand gives a NaN BuyPriceAverage and a null BuyPriceHigh, and likewise for supply.